The static data blobs on `ByteSegment` are not yet checked to hold the full native block they are meant to copy. A truncated or misaligned copy would go unnoticed. I want a test that pins both blobs to their expected sizes, matching the tests in the neighbouring suites.

The `ByteSegment` class exposes static fields whose values are raw byte blocks copied from native memory. Their names are long hex-like strings. Nothing in this test class checks that a blob carries the whole block. Other suites, for `SuspendService` and `PerformanceCapture`, are getting the same kind of check. There is a shared helper, `Tests.P002.Blob.RoundTrip`, that takes the type, the field name and the expected length. Calling it keeps the blob logic in one place. Writing per-suite byte comparisons would only repeat that logic.

I add one fact named `TheStaticBlobsCopyTheWholeNativeBlock` next to the existing registered-segment tests. It calls the helper once for the field starting with "_9CE4…" at 308 bytes and once for "F683…" at 363 bytes. The leading underscore on the first name has to match the field exactly, so I copy both names verbatim. The test should pin the exact lengths, so that a short or over-long copy fails. I do not read or interpret the blob contents themselves.